Several loops over the title collection in this package code copy the enumerator's current item into a local variable, use it once, and then drop it. That is five places, covering the duplicate-title checks and the achievement and gamerscore totals. The extra locals add noise without carrying meaning. I'd like these loops tidied so each reads its value straight from the enumerator. Behaviour must not change: the same exceptions are thrown and the totals are the same.

Each of these loops walks the title enumerator with MoveNext. Inside, it assigns titles.Current to a one-use local, named existing or title, and then reads TitleInfo from that local. In two loops it compares TitleID against the incoming ID and throws an exception carrying a StringTable message (26798 or 26892) on a match. In three loops it adds AchievementUnlockCount, GameScoreTotal or GameScoreUnlocked to a running uint total. The local never gets reused or changed, so it is pure ceremony. Inlining titles.Current.TitleInfo in its single use keeps the semantics, because Current is read once per iteration in both forms.

I'm keeping the explicit enumerator with its try/finally rather than rewriting to foreach. That would be a bigger structural change, and disposal is already handled. Care is needed around arithmetic. The achievement sum is cast back to uint, so it wraps modulo 2^32, and the comment saying so has to stay next to it. The gamerscore sums go through Convert.ToUInt32, which probably throws on overflow instead of wrapping. I leave both as they are. Tests should pin down that a duplicate TitleID still throws, and that the three totals over a small known set of titles are unchanged.